On Mono, the MGeB maker grid misbehaves once the payment type is switched away and back. The table empties, and picking a favourite beneficiary in the new row can leave an extra blank row behind it. That blank row then makes the preview's validation fail, even though the user entered only one complete beneficiary.

The grid should hold exactly the rows the user filled in, and the preview should report "MGeB Validation PASSED". The MGeB tests need to cover this path. They should also check that the bank list's search box filters the SWIFT listing.

The MGeB test already picks a favourite ("1234567890 - ALI - 1122334455") into a row of the grid and checks that the table's "Beneficiary Name *" shows "ALI". It never covers the empty-table case. On Mono, clicking the new row of the bound grid adds it to the table. On an empty table it adds a second row as well. The grid handler on the form is being changed to delete that trailing row when every field in it is DBNull. The tests have to pin this down, or it will quietly come back.

So I extend the existing flow. I set ComboBoxMGEBPaymentType to "GIRO" and then back to "INHOUSE", which probably resets the table. Then I click the mdmfavourite cell of the grid's NewRowIndex, begin the edit, and choose the same favourite. I assert on every DataRow in Table(), not just one indexed row, and expect exactly {"ALI"}. That catches both a stray blank row and leftovers from before the switch.

A row count alone would not show the user-facing symptom, so I also open the preview. A Dialogs handler raises OnActivated on the FormMgebPreview and asserts that Label2 reads "MGeB Validation PASSED", using TextBoxError's text as the failure message. It then cancels with ButtonMDMCancel. Before clicking ButtonMDMpreview I check that the button is enabled. Afterwards I assert that Dialogs is empty, which proves the preview really opened and consumed the handler.

The SWIFT listing test currently seeds one GiroSwiftList entry and checks only that the listing is visible and that "PHBMMYKL" appears. I seed a second entry, "100002089" with "AMBANK;AMB;ARBKMYKL", so that filtering has something to exclude. I type "amb" into listing.TextBox1 and expect DataGridViewRBI, ignoring the new row, to hold only "100002089" in its first column. That also checks the search ignores case against "AMB". The other grid fixes made alongside this, such as the GIRO/JomPAY edit guard and the login-form closing, belong to their own test files, not here.